The payments grid on the collection receipt form misbehaves in several ways. Choosing cash as a payment type deletes the second row whatever row is being edited. A blank type in the last row breaks adding a new row. Key filters pile up as the user moves between columns, so a cell can reject keys meant to be allowed. After a row is removed, formatting is applied to whatever row slides into its place. And the invoice selection check reports "nothing selected" when an untouched row comes before a ticked one. Each of these needs to behave as the user expects.

Several unrelated faults in the payment and invoice grids point at the same kind of cause: the code assumes a cell has a value, or a row sits at a fixed index, or an event handler is attached only once. In the handler that adds a new payment row, `TipoPago` is read with `Value.ToString()` on the last row's `cb_tipo_pago` cell. A row whose type was never chosen has a null value, so this throws instead of reaching the empty-string check right after it. `Convert.ToString` returns an empty string for null, which lets that check do its job.

In `EditingControlShowing` the text editor is one control that the grid reuses. Each time a cell in one of the listed columns opens, `txtValidar_CeldaPress`, `txtValidar_CeldaPress1` or `soloNumeros_KeyPress` is attached with `+=` and never detached. After a few columns the editor carries every filter it has ever had. Rather than tracking which handler is currently attached, I detach all three first and then attach the one this column needs. Detaching a handler that isn't attached does nothing, so this holds even the first time.

In the payment-type branch, cash always calls `dg_pagos.Rows.RemoveAt(1)`. That deletes the second row whatever row the user is on, and it probably fails when that index doesn't exist. The intent seems to be dropping the row being edited, so I remove the row at `CurrentCell.RowIndex`, except when that is row 0. The grid is then never left without its first row. An earlier handler also has a removal path, after which the code reformats the row at `fila` whenever `FormatoCelda` is set. That index now holds the following row or no row at all, so I clear `FormatoCelda` at the end of that path and skip the reformat. Applying it there either styles the wrong row or goes out of range.

`VerificaSeleccionFacturas` returns false as soon as it meets a checkbox whose value is null. An untouched row before a ticked one therefore hides the ticked one. A null means unticked, so I skip that row with `continue` and keep looking. The doc comment needs to say this, and an empty grid or an exception still gives false. The related summing loop in the other form is being made null-tolerant in the same way, by calling `Equals` on the constant instead of on the cell value.

Tests should check the following. Cash selected on a row other than the second removes exactly that row, and on row 0 removes nothing. Adding a row after a last row with no type neither throws nor adds a row. Moving the editor from a column with one filter to a column with another leaves only the second filter active. The selection check returns true when a null checkbox comes before a ticked one. After the removal path, the row that moves into the removed slot keeps its formatting, and removing the last row raises no error.